The embedded browser opens a service's address, but a previous session's sign-in can carry over, so the page comes up logged in as the wrong client. Each opening should start signed out, so the user signs in as the client they chose.

Right now FirefoxWebBrowser_Load looks up ActiveService in ServicesData, sets the window title from ServiceText, and navigates GeckoWebBrowser1 to GetServiceURL(ActiveService). Nothing clears the session, so cookies from an earlier client's sign-in are probably still held by the Gecko engine. The service then likely recognises the old session and skips the sign-in. Because the callers set ActiveStep to 1 right after Show, the steps that follow would run against the wrong account.

My fix is to call Gecko.CookieManager.RemoveAll() just before Navigate. That wipes every cookie, including any for other services, which seems acceptable since each load should begin signed out anyway. Clearing only that service's host would be narrower, but I'd have to know which cookies the sign-in uses. Load runs only once per form instance, so a Show on a window that is already open does not navigate or clear again. I'll note that in the summary. A test should open the service as one client and then as another, and check that the second opening lands on a signed-out page.